The panel's About, Close and Minimize image buttons crash when no scene controller is set. Their mouse-enter, mouse-leave and click handlers all forward straight to the current scene controller. If the pointer passes over one of these images, or the user clicks one, before a scene has been assigned (or after it has been cleared), the handler throws a null reference exception. These controls should work whether or not a scene is active. The About window should still open, and the close flow should still run its confirmation and conference toggle. Only the scene-specific reaction should be skipped when there is no scene.

Every image-button handler in this panel calls a method on m_CurrentSceneController with no check. That covers imAbout, imClose and imMin, each with its MouseLeftButtonDown, MouseEnter and MouseLeave handlers. The scene controller lets the active scene react to the button, probably with hover visuals or scene-side work. The field is probably null at some points in the panel's life, for example before the first scene is assigned. Mouse events on these images can fire at any time the panel is visible, so any of these nine calls can throw a null reference exception at that point.

The fix is to guard each forwarding call with a null check and leave everything after it as it is. That matters most in imAbout_MouseLeftButtonDown and imClose_MouseLeftButtonDown. There the scene call is followed by real panel work: closing and reopening a centred About window, and, after the user confirms with Yes, running ConfCtrl_Click with null args. I want that work to run even when there is no scene, so an early return on null would be wrong in those two handlers. For the enter and leave handlers, a return and a guarded call behave the same, but I'll use the same guarded-call form everywhere for consistency. I could instead give the panel a do-nothing default controller. That would reach into how scenes are assigned elsewhere and needs more care than I want here.

The close handler keeps its order. The message box comes first, a non-Yes answer returns, then the scene is told if one exists, then the conference toggle runs. I'm only checking for null, not for a controller that has been disposed but not cleared. Whether scene switching ever leaves a stale reference still needs a look. The draggable-panel code further down probably doesn't touch the controller, but I should confirm that.

A test should build the panel with no scene controller assigned. It should then raise each of the nine handlers and assert nothing throws. It should also check that the About click still opens exactly one About window, and that the close path, after a Yes answer, still reaches the conference toggle. A second test with a mock controller should confirm each handler still forwards to the matching scene method.